The FTP backup progress display misreads FluentFTP's progress value. It resets the labels and bar to idle as soon as a transfer reaches 1 percent, so live figures vanish early. An unknown progress of -1 can also reach the progress bar, which does not accept negative values. The display should show live progress until the transfer actually finishes, and should show unknown progress as empty.

In the progress handler for the backup upload, the code truncates p.Progress to an int and compares it with 1. It treats that as the finished state, resets lblproc1, lblproc2 and the bar to idle, and otherwise pushes (int)p.Progress into progressFtpBackup. FtpProgress.Progress is a percentage from 0 to 100, not a 0–1 fraction. So the idle reset fires at about 1 percent, and later updates probably overwrite it, leaving a stray flicker. The real end of the transfer is not special-cased. FluentFTP also reports -1 when the size is unknown, and setting that on the bar probably throws an out-of-range error inside BeginInvoke.

I'll compare against 100 for the finished case and clamp the value with Math.Max(…, 0) rather than skip unknown updates, so the labels still refresh. The download handler in the other window has the same misreading of 1 and the same unclamped assignment, so it needs the identical fix. A test should check that a finished download leaves the bar full.